The rocket aim preview drifts: each frame the predicted path gets longer until it settles, even though the weapon, aim and settings stay the same. The preview should show the same path on every frame, starting from the rocket's start speed as a fired rocket does.

In Aim, the preview crawls the transform forward three steps. Each step is bulletIterDist times bulletSpeed, and it adds bulletDrop to the pitch. It then raises bulletSpeed by speedUpRate while it is below maxRocketSpeed. bulletSpeed is a field and nothing here resets it. So every frame continues from where the last one stopped. With the starting values, the speed climbs by 0.5 per step from 3 to 10, and the preview only stops changing once the field reaches or passes maxRocketSpeed. The pose is restored after the loop, but the speed is not. A side effect is that anything else reading bulletSpeed probably sees a corrupted value.

Resetting the field at the end of Aim would also work, but it mutates shared state for no reason. Instead I copy bulletSpeed into a local at the start of each call and accelerate only that copy. The `<` check can still overshoot maxRocketSpeed by one increment, which matches the current behaviour. The bullet's re-iteration delay after a hit is also being corrected elsewhere.

A test should call Aim on several frames in a row and check three things: the line renderer positions are identical each time, bulletSpeed is unchanged afterwards, and the per-step distances grow by speedUpRate times bulletIterDist.